Callers that hold a popup only through the shared IPopup interface cannot read or update the phone number it shows, and they cannot close it. Both popup styles, classic and EzyVet, should offer this in the same way. The core library's namespace is now spelled GarvaRia.Core, so references need to follow that spelling.

PopUpClassic keeps its state in a PopupInfo field, _popupInfo. Through IPopup it exposes Guid and the button events, but a caller has no way to reach the number or to close the window. The EzyVet popup has the same gap. I am giving both windows a Number property that reads from and writes to _popupInfo.Number, plus a DisposeParent method that just calls the window's Close. Delegating to the existing PopupInfo means the number has one source of truth, so there is no second copy that could drift. Keeping the closing call behind a method lets the interface stay free of WPF Window types.

The core namespace is changing to GarvaRia.Core, so the using directive here has to change as well, or this file will not compile. IPopup itself still needs a look, to make sure it declares Number and DisposeParent consistently with both windows. A test should check that setting Number on either popup updates the underlying PopupInfo, and that DisposeParent closes the window.